When the server cannot be reached while a project is being created, the user should not be left stuck. The info panel must stay open so they can confirm again once the server answers. The project code then arrives by SMS as usual.

Right now the project-creation test only covers the happy path. It calls CreerProjet, takes the code it returns, and checks the six-digit format, the SMS line in the output and PanneauSMS. Nothing checks what happens when the request fails. I want the failure path pinned down: the request goes out, the server does not answer properly, and the app should keep PanneauInfos visible instead of moving on as if it had a code. Other error paths in this change also get tightened, such as takeScreenshot clearing lastScreenshotURL on an upload error and disposing the request. So this fits the same effort.

The simplest way to force a failure is to point savePHP.url at a path under Scene.url that does not exist. That is better than adding a fake failure switch to the component. Then I check that PanneauInfos is still active. Next I restore the url and click BoutonValiderInfos again, which is the retry a real user would make. Because the first CreerProjet call went through the failed attempt, the test should not rely on its return value. It reads the code from savePHP.codeProjet after the retry instead. The existing checks then have to pass unchanged: the code matches six digits, the SMS text with that code appears in the output, and PanneauSMS is shown.